When the configuration parser reads a byte array, the start and end values V_Begain and V_End are always decoded as positive numbers. Configurations that store negative range limits therefore load with wrong, huge values. These two fields should decode as signed 16-bit values so negative limits come back correctly.

The parser builds each 16-bit field from two big-endian bytes as (bt[n] << 8) + bt[n+1]. For the neighbouring fields, such as Xc, Yc, AL_Begain and AL_End, it casts the result to ushort. V_Begain and V_End get no cast at all, so they hold the plain int sum, which lies between 0 and 65535. A stored value like 0xFFFF should mean -1 but comes out as 65535. Casting the sum to short makes the high bit act as the sign bit, so that value decodes as -1.

The short cast compiles whether V_Begain and V_End are declared as short or as int, since short widens implicitly to int. The cast form does not need a declaration change alongside this. I still need to check the encoding path, which probably writes these fields back into bytes, and any UI or consumers that assume int or non-negative values. A test should cover a round trip with 0x7FFF, 0x8000 and 0xFFFF, which should give 32767, -32768 and -1.